Several persistence classes each build parameterized commands by hand, naming @p0, @p1 and so on one by one, and the chart items facade keeps its own private copy of that helper. This code should be written once and shared, so that every data access site creates parameters the same way. Query results and behavior must not change.

Right now the chart items facade has a private static Command(query, conn, params values) method. It wraps SqlMacros.QueryCommand and adds an IDbDataParameter named "@p" + i for each value. GetForEmployee and the insert path both call it. That path runs the insert with ExecuteOnRow and then reloads the row by last_insert_id(). Other places, such as LookupFacade.GetValues and EmpPicture.Get, write the same parameter loop out inline for a single value. So the same code exists in several copies. I want to send all of these callers through one shared DomainQuery.Command with the same signature and the same @pN naming, and delete the private copy here. The placeholders in the queries stay @p0, @p1, @p2, so only the method name changes at the call sites. I probably need to check whether this file has a using or namespace that resolves DomainQuery. I should also check that nothing else in the file called the private Command.

Semantics must match exactly. Parameter positions must map to @p0 onward, and the argument order must stay the same (chartTypeId, userId, employeeId). A test should confirm that GetForEmployee returns the employee's items ordered by id, joined with type_name. It should also confirm that the insert path returns the newly created item, or null when no employee row matches.